The rule for which links count as server links in the active Revit document is written out in two places: once in the check that enables the reload-links action, and again in the command that refreshes those links. The two copies can drift apart. The button should only light up for the same links the command actually updates, so both places need to share one definition.

Right now IsReloadLinksEnabled takes the ActiveUIDocument. It guards against null and then checks whether any of Document.LinkPaths starts with a mapped drive, using DocStorage.IsPathStartsWithMapppedDrive. The reload command's Execute filters the same LinkPaths with the same predicate, but it dereferences ActiveUIDocument without a null check. So the enablement test and the action each hold their own copy of the rule, and the action would throw if no document were active.

I'll add a helper in Utils next to the existing active-document lookup. It returns the server link paths, or an empty sequence when there is no active document, and both callers will use it. I'm choosing a shared enumeration over a bool helper because Execute needs the paths themselves. IsReloadLinksEnabled becomes oDoc.IsRemote plus Any() on the helper, so its Revit UI using goes away. The System.Linq using also leaves the command file. A test should confirm there are no links and no exception when no document is active, and that both callers agree on which mapped-drive paths they pick.